The local recording service tests only cover housekeeping such as freeing space on a drive. Nothing checks the actual recording path: that a channel can be started, kept alive and stopped, and that this writes a finished recording file to a drive through the adapter of the channel's device. Nothing checks either that a channel whose device is not connected fails to start and leaves no recording behind. I want end-to-end tests for both cases, run against the simulated Melnonex adapter, so that regressions in recording start, stop and bookkeeping get caught.

Right now the test class is a plain class in the "Database" collection. Its one visible test, FreeingSpaceDeletesTheOldestRecordingsOfADrivePastItsLimit, exercises drive bookkeeping. The class has no way to reach a camera adapter, so it can't drive a real recording. LocalRecordingService is built from a context factory and an index that maps ManufacturerType to ICameraSDK. That index is how the service finds the adapter for a channel's device, and the tests need to provide one.

To get a working adapter I'll take MelnonexAdapterFixture as a class fixture and keep it in a field injected through the constructor. The fixture already offers NewDevice() and an Adapter, so I can reuse the simulated device setup instead of building it again. Wiring in Autofac just to get an IIndex would be heavy for a test. I'll write a small private Index class that implements IIndex<ManufacturerType, ICameraSDK>. It returns the fixture's adapter for Melnonex. For any other key the indexer throws KeyNotFoundException and TryGetValue returns false. That lets the service resolve adapters the way it does in production, with one manufacturer only.

The happy-path test saves a device from the fixture under a unique name in the default group, with one channel, and connects it through the adapter. It then creates a drive under TestDatabase.Directory with a unique folder and LocalRecordingDrive.MinTotalSize as its size, and checks that CreateOrUpdate succeeds. Both HandleStartChannelRecording and KeepChannelRecording should return that drive. A short sleep between them gives the adapter time to write data. After HandleStopChannelRecording, GetLocalRecordingByTime over the last minute should return exactly one video. That video should no longer be recording, its VideoSrc should sit under the drive path, its TotalSize should be positive, and TotalSize should match the real file length on disk. The last assertion pins down that the stored size is updated when recording stops, not left at some earlier value.

The negative test uses a Melnonex device that is never connected. Starting should throw. I'll use ThrowsAnyAsync<Exception> because I don't want to lock in a particular exception type from the adapter. Stopping afterwards must still work without error, since callers may stop a channel that never started. No recording should exist for the time window, which checks that a failed start leaves no half-made row behind.

For isolation, device names and drive folders get GUID suffixes. The tests share the database collection, so names and paths must not collide. The time-window query relies on nothing else recording this channel, and each test creates its own channel, so that holds. The sleep is a little timing-sensitive. If the simulated adapter writes slowly, TotalSize > 0 may be flaky, and that is worth watching.

I need new usings for Autofac.Features.Indexed, System.Collections.Generic, System.Threading and ValvoTec.Core. The last one is probably where ICameraSDK or ManufacturerType lives, which I still need to confirm. The existing free-space test should keep working with the new constructor, since xUnit supplies the fixture. MelnonexAdapterFixture has to work as an IClassFixture alongside the "Database" collection. I still need to check that it doesn't also depend on a collection fixture.